Completing a purchase receipt gives wrong answers in two ways. When the summed difference is positive, the derived planned quantity comes out below the packed amount, so completion is refused even though nothing is over-received. The per-item over-receipt limit is also skipped whenever the ignore-warehouse option is set. Both checks should enforce the allowed percentage correctly.

In the item-number branch, both refusals ("采购收货数不能超出采购数(按货号控制)" and the percentage one) carry an extra `isIgnoreWarehouseOption == false` condition. So when that flag is true, a receipt over the purchase quantity passes with no check at all. The flag's name points at a warehouse setting, and I don't see why it should turn off a quantity limit, so I am dropping it from both conditions. Then a zero or negative `dPerCent` refuses any excess, and a positive one caps it at `ciImport * (1 + dAllowPercent)`, whatever the flag says.

In the summed branch, `ciTempImport` is computed as `ciTempCurrent - Math.Abs(ciDiffQty)`. Because of the absolute value, the planned figure is always at or below the current one, whatever the sign of the difference. The comment's example gets 100 from 120 and -20, which is plain addition. So `ciTempCurrent + ciDiffQty` keeps negative differences as they are and stops positive ones from looking like over-receipt. Tests should cover 120 with -20 at a 0.1 allowance (refused), a positive difference (accepted), and an item-level excess with the ignore flag set (refused).